The scene-building code sets up draggable tickets in two places that have drifted apart. The horse's ticket is built inline: collider, sprite renderer, drag handler, position. The prophet's two tickets come from a separate helper that repeats the same steps. The only real difference is what happens when a ticket is dropped. A fix or tweak to ticket setup can now land in one place and be missed in the other. There should be one shared way to build a ticket beside its machine, with the drop behaviour as the only thing that varies. Scene behaviour must stay the same. A small tidy-up in the food-combination loop is welcome too.

Right now the horse section creates its ticket inline. It adds a Ticket under horse.gameObject named "ticket", gives it a BoxCollider2D and a SpriteRenderer, places it at local (300, 0, 0), and attaches a DragNDrop with an empty onBeginDrag and an onDrop built by Event(horse.OnTicketDrop). The prophet's two tickets go through ProphetTicket. That helper does the same steps under prophet.gameObject, in a slightly different order. It then makes a fresh UnityEvent for onDrop, adds a persistent listener calling "TicketPutIn" on the prophet with the ticket's GameObject as argument, and returns that GameObject.

The two paths differ only in the owner object and the onDrop event. So the natural shape is a generic Ticket(machine, name, onDrop) helper that returns the Ticket component. The horse call collapses to one line passing Event(horse.OnTicketDrop). The order of adding the collider and renderer versus setting the position is moved around in the inline version. I don't think that matters for the result, but it's worth a glance in the editor.

The prophet case is awkward. Its listener needs the ticket's own GameObject as argument, and that object doesn't exist until the helper has built it. I could pass a callback that receives the ticket, or keep a prophet-specific wrapper. The simplest route is to create the UnityEvent first and hand it to Ticket. Once the ticket exists, I add the persistent listener to that same event object. DragNDrop holds a reference to the event rather than a copy, so the listener added afterwards is still there. A small local function inside the prophet section returns the ticket's GameObject, because prophet.ticket1 and ticket2 are assigned GameObjects today. That local function replaces ProphetTicket, and ProphetTicket goes away. I should check that nothing else calls ProphetTicket.

Naming the helper Ticket, the same as the component type, is legal in C#. It can look confusing next to Add<Ticket>, but the generic argument resolves to the type and the call resolves to the method. The horse field ticket1 appears to be typed as Ticket, since it is assigned Add<Ticket> directly. Returning the component keeps that assignment working. The prophet fields need .gameObject.

Separately, the combinations loop builds the same Triplet twice: once inside the Any lambda, where it is reconstructed for every existing entry, and again for the new entry. I'll hoist it into a local before the check and reuse it in both places. The 216 iterations, the i / 36, i / 6 % 6, i % 6 decomposition, the "c" + i names and the dress picked by i % more.Length all stay exactly as they are.

To verify, a scene-build test should check a few things. The horse's ticket has a collider, a sprite renderer and a DragNDrop at local position (300, 0, 0), and its onDrop invokes OnTicketDrop. Each prophet ticket's onDrop has one persistent listener targeting the prophet's "TicketPutIn" method, with that same ticket's GameObject as argument. The check must catch ticket1 and ticket2 ever pointing at each other's objects. The combinations count should be unchanged too, with no duplicate triplets.